Several test classes each carry their own identical copy of the frame-pumping wait helper. In two of them it is named differently, and the local HTTP setup is duplicated in two of them too. Consolidate these so every test fixture shares one definition. Then a fix to the timing or loop applies everywhere and the copies can't drift.

In NetTests, runUntil is a private static loop. It runs FrameLoop.runFrame(0.02f) and sleeps 2 ms, for up to 1000 iterations until done() holds, then returns done(). GuideTests and DataTests have the same body under the same name. ResTests and UiTests call theirs runFramesUntil, and those two also repeat the loopback HttpListener setup. I'm pulling runUntil and the web-serving helper into one internal static class in the Program.Tests namespace. Each fixture then imports it with a using static directive inside the namespace, so existing call sites keep reading runUntil(...) unchanged.

A base class would fight xUnit's per-class IDisposable pattern, so static import fits better. For NetTests I drop the local method and add the import. Whether System.Threading is still needed there for other code needs a look. The runFramesUntil callers get renamed. Behaviour must stay exactly the same: same 0.02 frame step, same 1000 cap, same final check. The existing tests passing unchanged is what pins that down.